Two PXD failures leave the user misled or stuck. When a pressure-curve download is cancelled from its progress dialog, the serial link stays open, so later communication can fail. When clearing PXD memories fails, the app shows the error and then still reports that the memories were cleared. An aborted download should close the link, and only a clear that actually succeeded should be reported.

In `loadFromPXD`, `Comm.close()` runs after the switch on `Prog.DialogResult`. The Abort case throws an AbortException before it gets there, so a cancelled download leaves the port open. I want to close the link right after `ShowDialog` returns, before the switch, so every outcome closes it. In the clear-memories handler, the "memories cleared" MessageBox sits in the `finally` block, so it also appears after the catch has shown an error. I want the catch to return, and the success box to move out of the `finally`, so it is only reached on success. The wait form still closes in the `finally` either way. The AISC status poll has the same open-link pattern, so I am wrapping its `sendRecTele` in try/finally as well.

The tests should pin both cases down. For the download, a timer clicks the Progress dialog's CancelButton. The test then expects an AbortException and checks that `Comm.SerP.IsOpen` is false. For clearing, the test drives `accElemClearMemPXD2_Click` on a real MainForm twice, first on the good port and then with the port name set to "COM-none". With the bad port the recorded boxes must be the confirmation and an Error box, and no success box. Then the original ComPort setting is restored. The UI helper currently just closes every box, so it has to press the AcceptButton when one exists, or the confirmation would never be answered OK. I also noticed that `setPortName` ignores its argument, which needs fixing.